Several local variables in the replay code have names that do not say what they hold. In the asset-name fallback, `piece` is the index of the first underscore. In the on-screen check, `around` is a viewport point. Similar names appear elsewhere, such as `_lastSlot` for the last aim, `models2`, `at_slash` and `xz`. Readers have to work out what each one means from context. Each should be renamed for what it holds, with no change in behaviour.

In the fallback that turns an asset name into words, `piece` holds `asset.IndexOf('_')`. It is checked against `asset.Length - suffix.Length - 1` and then used to slice out the text between the first underscore and the id suffix. The comment beside it already talks about "the first underscore", so `underscore` matches what the code says it does. In `OnScreen`, `around` is the result of `camera.WorldToViewportPoint`. Its x and y are scaled into the HUD box, and its z is tested against zero for "behind the camera". Calling it `viewport` makes the 0..1 bounds checks read as viewport bounds.

I'm doing this as pure renames, not restructuring, because the logic is fine. The `piece < asset.Length - suffix.Length - 1` guard keeps "pre_31" intact, and I don't want to touch it. The same sweep applies to the other files in the replay code: `_lastSlot` becomes `_lastAim`, since it is compared to `aim`. `target` becomes `type`, `by` becomes `archetypeName`, `eyes` becomes `view`, `beam2` becomes `beam`, `at_slash` becomes `slash`, `models2` becomes `modelData`, `xz` becomes `size` and `flat` becomes `ahead`. I need to check that each new name doesn't shadow or collide with another name in the same scope. `beam` inside the switch case and `view` in the frame method probably need a look. Nothing changes at runtime, so no new test is needed. Existing behaviour worth keeping pinned includes "pre_big_runner_31" becoming "big runner" and "pre_31" becoming "pre 31". It should also stay true that `OnScreen` still fills x and y when it returns false.